In the DVR design, the ISPESL stress-related-work section (section 8) has exactly the same title as section 7, "Valutazione rischio stress lavoro correlato". The two cannot be told apart in the document structure. Section 8 should get its own title that marks it as the ISPESL variant.

Right now the design code builds both stress sections with the identical string "Valutazione rischio stress lavoro correlato": CDvrSezioneVRSLC with number 7 and CDvrSezioneVRSLCIspesl with number 8. The comment I am adding records that the subtree gives this section the title of section 07, and that is why the two are indistinguishable wherever titles are shown. The constructor argument is probably used for more than the display title, perhaps as a key or for matching in binMan. So rather than editing the constructor argument, I use the fact that AddSezione returns the section it added. I set its Titolo afterwards to "Valutazione rischio stress lavoro correlato (ISPESL)". Whether Titolo is stored independently and survives binMan serialization still needs a look.

Nothing else in this file needs to change. Section numbering and the other sections keep their titles. A test should build the design and check two things: section 8's Titolo carries the "(ISPESL)" suffix, and section 7's title is still the unsuffixed string.